When a player taps the face-down card back more than once before the flip finishes, the reveal runs again: the rotation restarts and the open sound plays more than once. Each card should reveal only once per showing, while a freshly shown card stays tappable.

Right now OnReveal starts a DOLocalRotate of Back to 90 degrees, with RevealCard on complete, and it plays Sounds.OpenSmartex every time it is called. Nothing guards against repeat calls. A double tap, or a tap landing during the 0.4 second tween, probably queues another rotation and another RevealCard callback, and it plays the sound twice. I don't want a separate bool field. Back seems to be a Selectable with an interactable property (probably a Button), so I can use that as the guard. OnReveal returns early if Back is not interactable, and otherwise turns interactable off before the tween starts. That also gives the player a visible sign that the card is no longer clickable.

The setup method that hides Card, resets Back's rotation and scales the component in has to turn interactable back on. Otherwise a reused component would stay locked after its first reveal. A test should check two things: two quick OnReveal calls produce exactly one RevealCard and one sound, and after setup runs again the card can be revealed once more.